Clipboard.GetHtmlObject only handles HTML that arrives as a byte stream, which is how Windows delivers it. A DataObject built in the same process with HTML set as a string makes the method fail. It should return the same HTML, header and markup included, for both forms.

Right now GetHtmlObject reads "Html Format" from the IDataObject and casts it with `as MemoryStream`. A clipboard round-trip through Windows gives a UTF-8 byte stream, so that works. A DataObject filled in-process with SetData(DataFormats.Html, someString) returns a string instead. The cast then yields null, and setting Html.Position throws right away. I don't want to write a separate string path, because the code after the cast (rewind, read bytes, decode, trim) should stay shared. So I'll keep the stream when there is one, and otherwise turn data.ToString() into UTF-8 bytes in a new MemoryStream. The decode step downstream then treats both sources the same way.

An empty DataObject still has to give "". That case reaches the code with data as null, so I need to check how the surrounding code handles it before data.ToString() is called. The test should set html plus a trailing CRLF as a string on a fresh DataObject and expect exactly html back. That pins down that the existing trimming also applies to the string form.